The reporting control in the Report.SQLReport.Controls.Daftar namespace imports several SharedDLL namespaces it no longer uses. This is one file in a wider cleanup of stale imports across the solution. The file should import only what it needs, so its dependencies are clear and it stays easy to maintain and build.

This file imports six SharedDLL namespaces that look unused: SendMessages, Report, KeyboardClasses.KeyboardFactor, Converticonextension, GlobalSharedClass and fld_ControlClass.Messages. The same sweep covers other files, which drop imports such as Telegram, SignalRLibrary and various Design or Report sub-namespaces. In two of those files, Coding now has to be written as AccountingDataContext.Coding. That suggests stale imports can bring in clashing type names, and trimming them makes intent clearer. I am only removing imports. No logic changes, and the remaining directives stay as they are, including the repeated ones. Tidying those is a separate concern.

The main risk is hidden use. Converticonextension and GlobalSharedClass might provide extension methods or helpers that are called without a namespace prefix. The code-behind or generated partials might also rely on a type from one of these namespaces. Any such use fails at compile time, so the check that matters is a clean build of the project. I will then confirm that the Daftar report control still loads and renders the same as before.